The toolbox container and the toolbar container, along with the ToolBox and ToolBar widgets themselves, each repeat the same child-handling code: finding a view by id, disposing children, and collecting visibility objects. The copies can drift apart and are tedious to keep in sync. The behaviour should stay the same, but with one shared implementation that both sides use.

This container keeps a list of ToolBox children. GetIVisibilityObjects walks that list and keeps each item that casts to IVisibilityObject. Find returns the first child whose Id matches, or, when descendant is set, the first match from that child's own Find. Dispose(bool) disposes every child before clearing the list. The toolbar container holds the same loops over ToolBar. I am moving the search and disposal loops into protected static helpers on the View base, FindInChildren and DisposeChildren, so both containers call them. GetIVisibilityObjects becomes an OfType filter that builds a new list. In ToolBox and ToolBar, the duplicated StackPanel and lazy-loading code moves to a shared WidgetBar base, and each passes its ContainerType.

Order of the search must not change. A direct Id match still wins over a descendant match for the same child, and children are checked in list order. DisposeChildren returns early on a null list, while the old loop would have thrown. Tests should check that Find prefers the first match, that descendant false ignores nested views, and that disposal reaches every child.